When no Exchange web service URL is configured, the server should find it through Autodiscover using the configured web service email address. Today that lookup is not driven by that address. The Autodiscover error should name ews@example.com, so admins can tell which mailbox failed.

Settings like "Exchange.WebServiceURL" and "Exchange.WebServiceEmail" feed the Exchange connection used by the voicemail list page, "viewvoice.aspx?action=list". If the URL is empty, the code probably either fails outright or runs Autodiscover with some other address, such as the registered phone user's. Neither gives an admin who left the URL blank a working path. The connection setup still needs a look. When WebServiceURL is blank, it should call Autodiscover with WebServiceEmail. It should keep the explicit URL whenever one is set, rather than always autodiscovering.

The test registers a phone with no extra data. It clears the URL, sets the email to ews@example.com, and requests the voicemail list. Then it checks the error event log for the message "The Autodiscover service couldn't be located for ews@example.com." That message proves the configured address reached Autodiscover. No real Exchange server is needed, because the lookup is expected to fail in the test environment.